Time stamps in exported reports are ambiguous. Both the CSV report and the Excel report write a reading's time as hour, minute, second and millisecond with no padding at all. A reading taken at 9:05:03.007 comes out as "9:5:3.7", and one at 9:05:03.070 as "9:5:3.70", so a reader or a spreadsheet can't tell how many milliseconds are meant. The milliseconds should always be written with three digits, so 7 ms reads ".007". Hour, minute and second should stay as they are. Both exporters should agree, and the tests should guard the format.

Both report writers build the time cell the same way when "checkBoxTime" is on. They concatenate Hour, Minute, Second and Millisecond, each with a plain ToString(). The comments above that code even spell out the resulting "9:5:3.7" and "9:5:3.70". The fraction after the dot is read as a decimal, so dropping the leading zeros changes its meaning. That is the real defect. The missing padding on minutes and seconds looks odd but is not ambiguous.

The smallest honest fix is to format Millisecond with "D3" in both places and leave the other parts alone. Any existing consumer then still sees the same hour, minute and second layout, and only the fraction changes. I could switch to a full DateTime format string such as "H:mm:ss.fff". That would also pad minutes and seconds, though, which is a wider format change than the task asks for, and it would probably break other assertions that match on the current layout. The comments next to both call sites need rewriting so they describe the new behaviour and no longer document the old one.

The tests should use a millisecond value that would be misread without padding: 7 ms, built with new DateTime(2026, 1, 1, 9, 5, 3, 7). For the CSV test I set that time on the first data item, turn on "checkBoxTime", regenerate, and compare the data row exactly with "1;9:5:3.007;2;mm;". For the Excel generic report I build the first measurement separately, give it the same time, and tighten the row-9 regex. It currently accepts any leading cell; it should require "9:5:3\.007" while keeping the rest of the pattern for the value, the unit and the second device's block five columns to the right. The regex anchor also confirms that the unpadded minute and second stay as they are.